The game, round and scene-stack states are compared and assigned as bare integers throughout the UI code. One example is the check that the game is over, which tests for the number 5. The meaning of each number is written down only in scattered comments, so the code is hard to read and easy to get wrong. The values should have meaningful names that every call site uses.

Right now the round summary screen decides whether the game is over by checking whether FaceOffGame.Instance.State equals 5. It does this twice: once when it sets up the header, where "Game Over" is shown, back is hidden and replay stays visible, and once in the back handler, where it refuses to go back. Other screens do the same thing with 0, 1 and 2 for the setup stages. LoadScene and LoadNextGame also take bare stack-mode numbers. The only thing keeping these numbers consistent is the comments, and each file restates them its own way.

I'll add named constants on FaceOffGame and replace the literals at every use site, including BaseTurnController, SetupTeamInterface, CreateGameInterface, GameInterface and RoundInfoInterface. I'm using constants rather than an enum so the existing int State field and the saved data keep their type. The constants need to hold the same values as the old literals, so behaviour does not change. A test should confirm that a finished game still hides back and blocks dismissal, and that an unfinished game shows continue.